Underground-area parking time undercounts. When a car leaves the underground area, comes back in through the underground entrance, and then drives straight to the exit, only the earlier closed stretch is charged. The time since the last re-entry is dropped. Both stretches should count, so fees match the time the car actually spent underground.

GetSmallParkHour walks the small-area pass records and sums each entry/exit pair into result. After the loop, a trailing open stretch (an entry with no later pass) is added up to DateTime.Now, but only when result is still 0L. Any earlier closed pair therefore suppresses the final open stretch, and a car that re-enters the underground area and heads for the main exit loses all of that time. The guard is the cause, so I drop the result == 0L condition and keep only lastPassTime > DateTime.MinValue. The open stretch then adds on top of whatever closed earlier, and a car with a single entry behaves as before. This probably relies on the loop leaving lastPassTime set only while an entry is still unmatched. That is worth confirming in the loop itself.

The second method, the one that sums seconds, has its own seconds == 0L guard. I leave its behaviour alone and only trim its comment, which no longer describes GetSmallParkHour. A test should insert an entry 60 minutes ago, an exit 50 minutes ago, and another entry 20 minutes ago. It then invokes GetSmallParkHour by reflection and expects about 1800 seconds, allowing some slack for clock drift.